The tab-visibility and tab-display-name properties for the normal mail, hex, mail properties and comments views declare a local string with a name prefixed "p_". That prefix marks method parameters in the naming convention, so these locals read as if they were parameters. Anyone reading or reviewing the accessors is misled, and the file is inconsistent with the rest of the code base. Rename the locals in all of these accessors to the local-variable naming form, with no change to behaviour, public property names, attributes or the designer-facing surface of the control.

Each of these properties has getters, and in the visibility cases setters, that follow the same small pattern. The accessor reads the Name of the backing view field, such as m_normalMailView, m_hexView, m_mailPropertiesView or m_commentsView. It stores that name in a local string called p_tabName and passes it to GetTabVisiblity, SetTabVisiblity or GetTabDisplayName. The logic is fine. The problem is only the identifier.

The code seems to use a prefix convention: "m_" for member fields, which the fields here show, and probably "p_" for parameters. A local with a "p_" prefix breaks that convention and suggests the value came in from a caller. I'll use the "l_" prefix for locals and write the rest as TabName, so the name becomes l_TabName. I'm assuming that is the house style for locals elsewhere in the project. If it turns out to be "l_tabName", I'd match whatever the neighbouring files use. I'll check a couple of other classes first.

Another option is to drop the local entirely and pass m_hexView.Name and the others straight into the helper calls. That would be shorter, but it changes the shape of every accessor, and it goes beyond a naming fix. Keeping the local and renaming it keeps the edit mechanical and easy to review. It also leaves the accessors easy to debug, with a named value to watch. I'm also not touching the misspelled helper names GetTabVisiblity and SetTabVisiblity. Renaming those would reach into their definitions and every other caller, and that belongs in its own change.

The work is confined to these accessor bodies, so it shouldn't ripple outward. The locals are scoped to each get or set block, so the new name can't collide with anything across accessors. I still need to confirm that no field, property or parameter named l_TabName exists in this class, because a local with that name would hide it. The attributes on the properties, such as PropertyTab("TabPagesInfo") and Category("MailPropertiesView") or Category("CommentsView"), stay exactly as they are. Designer serialization and the property grid layout are therefore unaffected. I should also scan the rest of the file for other "p_"-prefixed locals in similar accessors that follow this pattern, so the cleanup is complete rather than partial.

Behaviour doesn't change, so no new test logic is needed. Existing tests or a quick designer check should still show the same result. Toggling each view's visibility property should hide and show the matching tab, and each display-name property should still return the tab's caption. An ordinary build would catch any missed reference to the old name, since each accessor uses the local right after declaring it.